The town story page of the book has no test. A player should see only the town stories that are collected into the gallery; activity stories must not appear. Each cell should show the story's name. A story the player has not unlocked should show its empty state. Tapping an unlocked story should play it, and when it ends the player should land back on the same page with its list intact.

Writing this test exposes two problems in the shared setup. Memory and town-story rows from an earlier run carry into the next one. The resources table also lacks the role art that the story page draws.

The book tests build a game through a shared logged-in helper. That helper loads item and resource tables, lets each test add its own tables through a callback, and then logs in. Today the resources table has only a bare head icon for res_id 1 and a building foreground for res_id 2. That was enough for the memory and gift pages. The town story page's picture draws the role's skin, so res_id 1 needs the full set of role art: icon, fg, spine and live2d. Without it the page probably has nothing to draw. I'm switching that row to a full role skin with a "lina" live2d and adding it through the row-adding helper the file already uses.

The second setup problem is stale rows. The story_town table and the memory table are held by ConfigModel<StoryTownConfig> and ConfigModel<MemoryConfig>. As far as I can tell, the Reset that the loader calls on those two configs keeps their rows. A test that defines different story_town rows, or none, would then see the previous test's data. I call Reset on both explicitly after the test's own tables are applied and before LogIn. Putting this in the shared helper, rather than in the new test alone, keeps the memory-book tests isolated the same way. I still want to check that resetting MemoryConfig at that point doesn't break the existing memory test's expectations.

The memory test already plays a story to the end with a particular pattern. It waits up to 600 ticks for YLAVGView to appear. Then, for up to 1500 ticks, it touches the dialog whenever the parser's WaitType is WaitClearPage, until the book view comes back. The new test needs exactly the same loop, with a different return condition. Rather than copy it, I'm pulling it into a small static helper that takes the condition. The helper asserts that the AVG view appears and returns whether the condition came true, so each caller keeps its own assertion and can print game.Log on failure. The memory test then becomes one call, waiting for MemoryBookView.

For the new test I give story_town three rows with type_son 1, all pointing at story_test. Two have gallery_story 1: "Harbor morning" has a remark, and "Night market" has only a condition_remark. The third, "Festival", has gallery_story 2. The test dresses BYTownStoryBookView with MainStoryBookItem cells and StoryBookInfoView, opens the book and clicks the story tab.

The test then pins down these points. Exactly two cells show, so the gallery_story 2 row is filtered out. Sorted by Index, their RoleName texts are the two names in order. The first cell has InfoNode active and the second has NullNode active. I'm reading that difference as unlocked versus locked, but I should confirm it is what the page actually decides from that data, and not something else about the rows.

The last part checks the round trip. Clicking the first cell plays the story to its end until BYTownStoryBookView is back, and the page then shows two cells again. That catches a return that lands on the page but loses its list. The existing tick limits stay as they are. No other file needs to change, provided story_test plays in the test environment, as the memory test already relies on.